The test suite has drifted into some needless indirection. One boss-fight test sets its tower spawn order with a list of name/number pairs where the numbers only restate each tower's position in reverse. Another test reaches into BaseStats' private vitality field with hand-written reflection, when the shared test world probably already offers a helper for setting private fields. The services tests also go through an empty intermediate base class. I want these tests simpler and more uniform to read, with no change in what they check.

In the boss test, the towers come from an array of tuples: ("Tower C", 2), ("Tower B", 1), ("Tower A", 0). The second element is always the length minus one minus the index. So I can keep a plain array of names, loop by index, and compute SpawnOrder as lTowers.Length - 1 - i. Each tower still gets the same order value: C gets 2, B gets 1, A gets 0. The spawners still go into lSpawners in the same sequence, C, B, A, so whatever the test later asserts about spawn order and the names in lAppeared still holds. Swapping the array for a reversed loop would change the order of lSpawners, so I keep the forward loop.

In the tower-camera test, typeof(BaseStats).GetField("mParsedVitality", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) does by hand what a Set(target, fieldName, value) helper would do. I'll call Set with the BaseStats component, "mParsedVitality" and 300f. I still need to confirm that Set exists on the base World and resolves non-public instance fields the same way. Once nothing in the file uses System.Reflection, that using can go.

Separately, ServicesWorld is an empty abstract subclass of World. I'll delete it and have ServicesTests, ServicesBundleTests, ServicesPlatformTests and ServicesDebugToolsTests derive from World directly. I should search for any other subclasses before deleting it.

No new test is needed. The existing boss and tower-camera tests should keep passing unchanged, which shows that the spawn order and the 300 vitality values are the same as before.